Red packet fish get the wrong extra tax. The tax table lookup is given the fish type, but the table is keyed by the fish's gold amount. Usually nothing matches, so the extra red-fish tax comes out as 0 and players get too much gold. Both places that pay out red packet fish should apply the percentage that matches the fish's gold value.

GetRedFishTaxPercentNum compares its argument against a field that holds a fish's level or amount, and it returns 0 when nothing matches. Its own doc comment says so. Both callers pass iFishType. The first is the gold calculation that takes off a 10 percent base tax plus the red fish percent. The second is the red packet branch that returns m_dicFishAttri[iFishType].m_iGoldNum minus the percent. Because a type id is compared against gold amounts, the lookup almost always misses. The extra tax silently becomes zero, or it could hit the wrong row by accident. The cause is in the callers, not the lookup. Its parameter is named fishNum and the data it searches is keyed by amount.

So I'll have both callers pass m_dicFishAttri[iFishType].m_iGoldNum and leave the function itself alone. Changing the function to take a type and resolve the gold amount inside would also work. But it would tie it to m_dicFishAttri, and the name fishNum already signals an amount. I'll also correct the summary comment so it stops describing the mismatch. Both call sites index m_dicFishAttri with iFishType. The second one already did so before this fix, but I should check that the first path always has an entry for the type. A test should pin down the documented example: 1000 gold at 20 percent yields 700 on the first path. It should also check that a gold value missing from the table still falls back to 0 percent.